Exporting bank-of-hours balances (layout SaldoBancoHorasExp) only ever writes the stored opening balances of the filtered employees. Once a time-keeping calculation has run, the closing balance it arrived at can't be carried forward. The export should use the closing balance of each employee in the chosen calculations, dated on the day it was reached, so the file can be read back as the next period's opening balances (SaldoBancoHorasImp). The balance field should be written as "HH:mm", or "-HH:mm" when the employee owes hours, so it reads the same way on import.

Right now `BuscaRegistros` casts the filter to `ApuracaoFiltro` and reads every stored `SaldoBancoHoras` through `SaldoBancoHorasBiz.Busca()`. It keeps those whose employee is in the filter, or all of them when the filter is null or names no employees. The filter's calculations are never used. `GetValorReflection` treats only field 1 specially, swapping the id for the employee's code, and leaves every other field to base reflection. So field 3, the `TimeSpan` balance, goes out in whatever form that reflection produces, which may not be what the import expects.

When the filter names calculations, I go to `ApuracaoBiz.Busca(filtro)` instead. It probably returns one list of apurated employees per calculation, so I flatten it with `SelectMany`. I keep only employees with at least one bank-of-hours movement, since someone not under a bank clause has none. From the last movement I build a `SaldoBancoHoras` carrying its `Data` and `Saldo`. The calculation appends a SaldoFinal movement at the end, so the last one is the closing balance. Reusing the `SaldoBancoHoras` type keeps the rest of the reflection export untouched.

I rely on `ApuracaoBiz.Busca` to apply the filter's employee restriction, which I still need to confirm. An employee who appears in two calculations gives two rows, each on its own day, and that seems right. With no filter, or a filter with no calculations, the stored-balance path stays as it is.

For field 3, the format is `{sign}{hours:00}:{minutes:00}`, using `Duration()` so a negative span gives a leading "-" and positive components. Total hours are cast to int, so balances over 24 hours stay as hours, for example "27:30", and don't roll into days. A zero balance gives "00:00" with no sign.

Tests should pin down three things. First, exporting with a filter on a calculated period writes each banked employee's SaldoFinal with its date. Second, employees without bank movements are left out. Third, negative and over-24-hour balances are formatted correctly, and importing the file reproduces them.